On the arena battle failure window, any counter whose final value is zero or below shows the "OutLeaderboard" text. A zero gold or team exp reward therefore reads as off the leaderboard instead of "0". Only the arena rank should show that text. Other counters should display their actual value.

CO_EnarningShrink takes a TextInfo and, whenever EndValue is zero or below, sets its ShowText to the localized "OutLeaderboard" string and exits before animating. The check only looks at the value, not at which counter it is. Every counter routed through this coroutine, including gold and team exp, gets the leaderboard text for a zero reward. That text only makes sense for a rank, where zero or less means the player isn't ranked.

I'll narrow the condition so it also requires ShowText to be arena_Rank, and I'll update the comment to match. I could add a flag to TextInfo or split the coroutine per counter, but comparing against the existing arena_Rank field is the smallest fix. Non-rank counters with a zero end value will now run the normal count-up path. That path should be checked to make sure it handles a zero end value and finishes showing "0". A test should pin down three cases: the rank at zero shows "OutLeaderboard", gold or exp at zero ends displaying "0", and a positive rank still animates.